When a local sale is saved, the third amount flag is stored wrong. The value stored for "is amount 3" comes from the third paid-rate flag, not from the third amount flag the user set. The saved record then disagrees with what was entered and can affect later totals or reports. Both places where local sales are sent to the database need to store the correct flag.

In BALlocalsale, two methods each build a parameter array for the stored procedure. Both set sqlpara[38] as "@sv_isamount3", but give it obolocalsale.Sv_ispaidrate3 as its value. Its neighbours follow a clear pattern: @sv_isamount2 takes Sv_isamount2, @sv_amount2 takes Sv_amount2, and @sv_amount3 takes Sv_amount3. That makes this slot a copy-paste slip. The fix is to pass Sv_isamount3, which the business object probably already exposes, in both methods.

I am changing the value and not the parameter name. The procedure's @sv_isamount3 parameter is probably correct, and renaming it would break the call. Sv_ispaidrate3 may still need its own parameter elsewhere in the array, with @sv_ispaidrate3 at some other index. That is worth a look, but I leave it alone here. Sv_isamount3 should have the same type as Sv_ispaidrate3 so the database sees no type change, though I should confirm that in the entity. A test should save a sale with the two flags set to different values, then check that the stored isamount3 matches Sv_isamount3. Both methods need this test.